Storehouse stock orders never deliver. When an order's countdown runs out, the order should leave the stock list and its goods should land in the storehouse. Players pay for these orders and wait for them, so the goods must actually arrive.

Today `MarketHud.Start` wires up its displays and then yields one frame. Only after that frame does it open the player's market through `OpenSuperMarket` and `Init`, and call `StoreHouseManager.freeItem`. Managers whose Start runs after the HUD's probably look up the HUD's shops at that moment. They find nothing, because the market opens a frame late, so a finished stock order probably has nowhere to deliver. Which managers depend on this still needs a look.

My fix is to open the market and call `Init` before the yield. I keep `freeItem` after the yield, because it needs the config tables, and those load in their own Start. I prefer this to making every manager fetch the shops lazily, which would touch many files. The guard stays the same: if `openMarketOnStart` is off, if `isVisitMode` is set, or if `cur_Market` already exists, Start exits early and `freeItem` is skipped, as before. The doc comment needs updating to match.

The test should load the Main scene and raise a juice order, id 1002. It should check that the order is still listed after a second. Then it forces `StockEndLeftSec` to 0 and checks three things: the order is gone, `TotalItemCount` grew by exactly `StockCount`, and `IsHaveStorage` is true.